A first install (nothing to back up) leaves older backup folders behind: the empty backup name it reports is not treated like "keep nothing", so pruning, including the later pass during recovery, fails or keeps stale backups. Pruning should delete every backup in that case. Also, files a check finds changed should be fetched again by the repair's delta, not reused by size.

Right now `PruneGameBackups` treats only a null `keep` as "keep none". On a first install the backup that is reported, both the return value of `ApplyAsync` and the `backup` field in last-install.json that recovery reads back, is probably the empty string, not null. An empty `keep` then reaches `Path.GetFullPath`, which throws on an empty path, so the prune aborts and an older `backup-*` folder survives. Checking `string.IsNullOrEmpty(keep)` covers both cases, and I want the summary to say that "" means a first install. A test should run a first install next to an existing older backup, prune with the returned value, then write a report whose backup is "" and run `--recover-only`. The older folder must be gone, and the report must still show success.

The damaged-part branch writes missing.json inline by reading the list, appending one hash and taking the distinct values. The verification check now has to add the hashes of the changed files to the same file, so that the repair's delta, which reuses installed files by size, fetches them again. I move the read-merge-write into a single `GameReleaseDelta` helper that takes several hashes and call it here with the one hash. That keeps the case-insensitive dedupe and the atomic write in one place.